The scene helper's Parse maps "player"/"opponent" to a bool status before it even checks that the target type is bool, which makes the enum path read as if that value matters. The scene dump also casts the same component to GUITexture twice. Tidy both so the intent is clear, with no change in behaviour.

Right now Parse sets status from the "player"/"opponent" mapping unconditionally. For bool it then returns whether status is non-null. For any other type, Enum.TryParse writes to the same out parameter, so the early value is always overwritten and never seen. It is harmless but misleading: a reader could think an enum parse falls back on the bool mapping. I'll move that assignment inside the bool branch. The compiler stays happy because both paths still assign status, through the branch or through Enum.TryParse's out argument. A test should pin down that "player" gives true, "opponent" gives false, and any other text fails for bool. It should also check that enum names still parse and undefined values are rejected.

In the scene dump, the texture line tests c with "is GUITexture" and then casts it twice. A type pattern that binds a local does the check and the cast once, and the output string stays the same. The field loop below uses the same check-then-cast style. I'll leave it alone for now to keep this change narrow.